Saving and loading images fails or goes astray when the path is built with backslashes, for example Prinetix\<app>\Masters, as the imaging system does. The writer and reader should accept these paths and round-trip the pixels, because master images are stored in exactly such folders.

The imaging system builds its folder paths with '\' separators, such as Prinetix\<app>\Masters. I need to confirm that ImageWriter.Save and ImageReader.Load treat such a path as a real folder plus file name. On a host where '\' is not a separator, a path like "_dir\Masters\Flat_1x3x1x1.tif" could be taken as one odd file name in the parent directory, or rejected. Fixing this once, in the code that opens files, seems better than rewriting every place that builds these paths, because those callers stay as they are. Other files in the same work need a look to see where the path is opened or normalised.

The test creates the Masters folder with a backslash path and saves a 16-bit gradient under it. It then checks two things: the file exists at the location Path.Combine gives for _dir, "Masters" and the file name, and loading the same backslash path returns pixels equal to the gradient.